Two public query methods on EventManager have misspelled names, "Processessed" and "UnProcessessed", and every caller has to repeat the typo. The methods should be spelled correctly so the event-queue API reads cleanly and is easy to find by name.

EventManager exposes two static queries. GetProcessessedEventsByType takes a Type and collects matches from processedEvents. The generic GetUnProcessessedEventsByType<T> constrained to GameEvent collects matches from eventList. Both names carry a doubled "ess", and the second also capitalises "Un". Callers across the save/load handlers, the dungeon handlers, the score handler, the dungeon builder and the score tests all copy these spellings. I am renaming them to GetProcessedEventsByType and GetUnprocessedEventsByType and leaving the bodies and signatures alone, so behaviour does not change.

I am not keeping the old names as obsolete forwarders. These are internal game APIs, so updating every call site in the same change is cleaner than carrying aliases. Other files probably reference the old names too, so I still need a project-wide search to be sure nothing is missed, otherwise compilation breaks. Local variables such as unProcessessedEventsByType keep their spelling for now. No new test is needed: the existing ScoreTests assertion on processed DungeonVictoryEvent already exercises the renamed query.